Several handlers in this survey point form store each condition in a throwaway boolean (flag, flag2, flag3) and then test that variable on the next line. This happens in the voice-message delete handler, in SetPhoto, and in the three code-selection handlers for TPS, GPS and GPS offset. The pattern adds noise, hides what each branch checks, and makes the form harder to review and maintain. The wanted outcome is for each condition to read directly in its if statement, with exactly the same behaviour, prompts, UI resets and file handling as today.

Right now each branch in these handlers works in two steps. The condition goes into a local bool named flag, flag2 or flag3, and the next line tests that local. In btnDelMessage_Click the first check is whether MessageBoxEx.Show returned DialogResult.Yes. After that, the UI is reset and messagePath is checked for non-null. Inside that, File.Exists is checked before File.Delete. In SetPhoto there is a null check on measure, and later a check that MeasureImages.Length is greater than 0 before SelectedPageIndex is set to 0. The three SelectedIndexChanged handlers each check whether ItemIndex >= 0 before they fill in the description from SurveyCodes.

None of these locals is used again after its if. Each one is written once and read once, right after. So they carry no meaning, and I can move each expression straight into its condition. The meaningful names nearby, such as messagePath, stay as they are. Only the anonymous flags go.

I could instead give the flags descriptive names, for example userConfirmed or hasImages. The expressions are already short and read clearly on their own, so that would just shift the noise around. Inlining is the smaller and clearer step. I am also not restructuring anything else. The existing comments describe order-dependent behaviour: the path is read before Tag is cleared, and the UI is reset before the delete is attempted. That ordering has to stay exactly as it is, so I am only touching the condition lines.

For edge cases, evaluation order and short-circuiting are unchanged, because every flag was evaluated at the same point its inlined expression now runs. The message box still shows exactly once. A null messagePath still skips the File.Exists call. An ItemIndex of -1 still leaves the description text untouched. MeasureImages is still dereferenced only inside the measure != null branch, just as before. Nothing outside these methods refers to the locals, and no other file needs to change.

A test should pin down the following. Answering No on the delete prompt leaves the message UI and the file untouched. Answering Yes resets the label and hides both buttons, and deletes the file only when the path is non-null and the file exists. A measure with zero images leaves SelectedPageIndex alone, while one or more images selects index 0. In each code combo, ItemIndex -1 keeps the description, and a non-negative index replaces it with the description looked up for the selected code.